The move-up and move-down buttons on the file list toolbar still carry the designer's default names, toolStripButton4 and toolStripButton5. That makes the form code and the UI tests that click them by name hard to read. Give them names that say what they do.

The file toolbar lists addFileToolStripButton and delFileToolStripButton, then a separator, then two buttons named toolStripButton4 and toolStripButton5. Only their tooltips, such as "Сдвинуть вверх", say what they do. Their click handlers call RTSGenericUtils.MoveUpRow and MoveDownRow on fileDataGridView. I'll rename them upFileToolStripButton and downFileToolStripButton to match the naming of the other file buttons. I'd rather do that than only add comments, because the tests find controls by name and the new names read right there.

The rename touches several places. The field declarations, the construction calls, the fileToolStrip Items array, the designer property block with its Name strings, and the resource key passed to GetObject for the image all change, plus the handler methods and their Click wiring. The resource entry probably needs its key renamed to match, or the image lookup fails at runtime, so I need to check that. In the UI test, Ui.Click has to use the new names. The reorder assertions on fileDataGridView column 0 should pass unchanged, which confirms that both buttons are still wired to the right handlers.